Several rewarded-ad and booster bugs need covering tests. A banner that loads while a rewarded video plays takes over the pending reward's place, so the reward is lost, and it counts as an ad that takes the player away. A closed-early offline-double video still pays. Fast cash only animates the gold counter and never credits it. A freshly built boosters panel enables fast cash during its cooldown and free diamonds when none are left. Tapping a block with zero hit points raises an error. A scheduled callback that reschedules itself under its own key fails to repeat. Each fix needs a scene test.

In UnityADSClass.ShowADS, m_AdPlace and m_ADSPlaying are set for every ad type, banners (adType 0) included. So if the banner-loaded message triggers a banner show while a rewarded video is pending, m_AdPlace is overwritten and the later reward message goes to the wrong place. m_ADSPlaying is also raised by a banner, even though a banner sits beside the game. The fix guards both assignments with adType != 0. To test it, I extend the existing ShowADSAndReward(4) test. After the video starts I feed a hasAd banner message, then the reward message for adType 2. Player.AutoATKTime must be above zero, which proves place 4 survived. Then I send one more banner message on its own and assert m_ADSPlaying stays false.

In the same test I cover the offline double. The case-3 branch in receivedAdMsg calls OfflineCollectDouble(1) whatever the reward value is, so a video closed early still doubles. The fix makes it depend on reward != 0. I set Player._TotalDamage to 100, start place 3, send reward 0, and expect Player.gold to read 100 afterward. I still need to check that gold is 100 going in, so the assertion means "unchanged" and not something accidental. The test ends with NoAds() as before, so later tests see no video.

GetIncome calls LerpChangeGold but never writes the sum back to UserData.gold and goldIndex. The tip text shows "+N", but the balance doesn't move. I keep the existing text assertions and also record gold and goldIndex before the call. Then I assert that MathfExpand.Compare between the old and new pair is false, so a purely visual gain fails the test.

The boosters panel setup sets the free-diamond item's size, position and text inside its branch, but not its interactable state. The shared line after the branch then sets every item to m_HasVideoADS, so a panel built while a video is ready enables free diamonds with a zero count. The fast-cash item m_Income is not disabled during its cooldown either. Limiting the shared assignment to the first two items, and setting the free-diamond item's interactable state inside its branch, fixes that. A related display change uses the per-booster timer to pick "Extend" or "Boost" and skips the income label while m_InComeDelay is running. The new test instantiates the BottomPanel prefab with a video ready, m_InComeDelay at 100 and currentfreeCount at 0, then runs a frame. Auto attack must be interactable and the other two must not. It destroys the panel and restores the delay, the free count and the ad state, so the shared fixture stays clean.

The zero-HP tap test sets _CurrentHP to 0 on an active square block, or on the boss block if no square is active. It then sends a touch command at the block's screen position and checks that the printed output has no "Exception". The fix is in code not covered here, probably a division or lookup that assumes positive hit points. I need to confirm where the failure really is before relying on the test. Buying two balls first means more than one ball has to turn.

For the scheduler, I add a callback under key "c" that schedules itself again until it has run three times, and assert repeats equals 3 after the existing loop. With 0.1-second steps it fits well within the loop's frames. It probably fails today because the key is removed after the callback runs, which drops the new entry it just added. I have to check the scheduler's handling of same-key scheduling from inside a callback to confirm that.